The test helpers repeat the same details in several places: the "out.raw*" sound output pattern and the 1024×768 screen rectangle. The doc comment on the played samples also gives an outdated reason for using several files. The tests should share one definition of each, so they cannot drift apart.

Right now `Switcher.Played` globs `Directory.GetFiles(Dir, "out.raw*")` inline. The overlay tests repeat that same glob to delete stale outputs before a click. `Menu` waits for the lime number to vanish over a literal `new Rectangle(0, 0, 1024, 768)`, while `OverlayTests` keeps its own private `Screen` field with the same value. If the pattern or the screen size changes in one place, the other copy goes stale silently. A delete that misses files would then leave old samples that `Played` still reads. The comment on `Played` also blames Mono's SoundPlayer.Stop. The real reason for one file per player is that a later opening of a shared file could truncate what the other player wrote.

I'll give `Switcher` a `SoundFiles` property with the glob and build `Played` on it, ordered as now. The screen rectangle moves to a public field on the static `Host` class, and `OverlayTests` drops its copy. I'll check that `Switcher` and `OverlayTests` can resolve `Screen` unqualified, probably through a using static of `Host`. Behaviour stays the same, so the existing sound and menu tests should pass unchanged.